When the dragon pounces (BulletFire) with nothing in range, the attack throws an exception and the attack lock probably stays on, so the player can't attack again. The pending target is also only cleared when the dragon turns toward a recognised enemy, so a stale target can linger and be struck by a later attack. An empty pounce should just end quietly, and every attack should search for its target afresh. When the empty body is re-parented, its pose should also be recorded so it can be restored later.

In LateUpdate, when `turn` is set, the dragon faces `CurrrentCollider` only if it is non-null and tagged Enemy, Robot, TrafficCar or SuperVillian. `turn` and `CurrrentCollider` are reset only inside that branch. So a null collider, or one with any other tag, leaves `turn` stuck true and keeps the old collider. `KillEnemy` then calls `CompareTag` on `CurrrentCollider` with no null check, and its own comment says it throws when nothing is held. That is what happens on a pounce with nothing in range.

I'll move the reset out of the tag check so it runs whenever `turn` is handled, whether or not the dragon actually turned. In `KillEnemy` I'll add a null branch that only sets `Variables.isAttack` to false, which releases the lock without striking anything. I prefer this to making LateUpdate keep a collider around "just in case", because a target carried over from an earlier attack is exactly the bug. Unity's overloaded null check also covers a collider whose object has been destroyed. In `SetEmptyBodyParent` I'll store the local position and Euler angles of `EmptyBody` before re-parenting it. I still need to look at where those stored values are read back.

The test should cover four things. A far human out of range survives a fire, one placed closer is hit, and the croc bite still parents its target to `headOfCroc`. After moving the player far from everything, waiting, and firing again, no exception should be logged.